The generated field getters in SignIn check for an unset native field by comparing the pointer against `(IntPtr)0`, a cast that reads like an arithmetic value instead of a null pointer. Sibling wrapper classes use the same idiom. The null checks should state their intent plainly and read the same way across these classes, with no change in behaviour.

Each getter in SignIn reads an IntPtr straight from the object's field slot, using the offset from `il2cpp_field_get_offset`. If that pointer is zero, the getter returns null. Otherwise it wraps the pointer in a new GameObject, which means every non-null read produces a fresh wrapper. The zero test is written `intPtr == (IntPtr)0`. That gives the right answer, but it builds a pointer from an integer literal just to compare against it. `IntPtr.Zero` is the named constant for the same value and makes the comparison read as the null check it is.

I'm changing only the comparison. I'm leaving alone the unsafe offset arithmetic, the fresh-wrapper-per-read behaviour, and the result variable. ShowPUID and TabGroup use the same pattern, including the ternary getters in TabGroup, so they get the same edit and stay consistent. A test should pin down that a zeroed field still yields null and that a set field still yields a wrapper around the same native pointer.